The fixed-record file reader breaks in two ways. When the record type is a struct, Read() throws because the result array cannot be cast to object[]. When the file ends with a partial record, that fragment is padded with zero bytes and returned as if it were a real record. Struct record types should read back correctly, and a trailing partial record should be dropped rather than invented.

Read() builds its result with Array.CreateInstance(m_DataType, count) and casts that to object[]. For a class this works through array covariance. For a value type the runtime array is something like StoredStruct[], which is not an object[], so the cast throws. The simplest repair is to keep the typed array for classes and use a plain object[] of boxed values when m_DataType.IsValueType. I could always return object[], but that would change the element type that class callers may depend on. The other reader that builds packageData the same way needs the identical fix.

The loop currently stops only when bytesRead is 0. A short final read therefore still gets converted from a zero-padded buffer and added to the list. I'll break whenever bytesRead < m_TypeObjectSize, so a trailing fragment ends the read and never reaches totalByteCount. Tests should cover two cases: reading a file of struct records, and a file with a truncated last record, which should yield only the whole records.